The end-to-end lobby test creates a two-player public game through the UI and checks that the server received the creator's name and the seat count. It never checks the game's time setting. We want it to pick a non-default time on the creation screen and confirm that the server-side game carries that timeout, so a broken time setting is caught.

Today CreateTwoPlayerPublicGame clicks CreatePublic on the online screen and waits for GameCreationScreenOnline. It adds one seat with Players/AddPlayer, forces the seed and creates the game. After that the test asserts only the player name "tester" and MaxPlayers of 2 on lobby.LobbyGames[0].Configuration. The time option stays at its default, so if the creation screen failed to send the chosen time, the test would still pass. A default value looks the same whether or not it was transmitted.

I'll click the Next button of the time selector once. Its path under the creation screen is probably Panels/Settings/Time/Next, which I still need to confirm in the prefab. The click goes before the seat is added, inside the existing helper, and the helper's comment should say so. Every caller then creates a game with a non-default time. The same-deal seed setup stays unchanged. One step above the 2 h default should be 18000, which I'm reading as seconds. That mapping, and the order of values in the selector, still needs a check against the time options list. The new assertion pins Configuration.Timeout to 18000 right next to the existing MaxPlayers check.